The static helper class that already offers a per-item action over a sequence has no way to test whether any item matches a condition, to fetch the first match with a fallback value, or to copy a sequence into a list. New UI code needs these lookups without writing the same loops again.

ExtendedEnumerable now holds only a helper that runs an action on each item of a sequence. The new message-icon and liveness screens, and probably the controllers behind them, need to ask whether any group or entry matches a condition, pick the first one that does, and take a list copy. Writing those loops by hand at every call site is noisy and error-prone. I add Any, FirstOrDefault and ToList as plain static generic methods next to the existing one. They are not extension methods, so callers pass the sequence as the first argument, and their names do not clash with LINQ calls in files that import System.Linq. The project may avoid LINQ on purpose, which is another reason not to reach for it here.

FirstOrDefault takes an explicit defaultValue, so a caller can tell "not found" apart from a real default(T) item such as 0. Both Any and FirstOrDefault stop at the first match, and on an empty sequence they return false or the fallback. ToList hands back a new list, so changing it leaves the source alone. A null sequence throws, and I leave that as it is. Tests should cover these cases: an empty input, a match at the first position and at the last, a case with no match that returns the fallback, and a check that the list ToList returns is a separate copy. Any callers still need to be wired up.